Sending mail through Office 365 fails when the library runs under Mono. The Graph client cannot be created because the HTTP layer it picks on .NET Framework does not load there. Office 365 sending should work under Mono the same as on Windows.

Right now the send path builds a ClientSecretCredential and hands it, with the scopes and the Office365GraphUrl appSetting, straight to the GraphServiceClient constructor. That lets the Graph library choose its own HTTP pipeline. On .NET Framework it settles on the Windows-specific handler, and under Mono that handler does not load, so the send never reaches the network. The failure probably ends up in the existing catch block as an error response. I don't want to swap the whole client or add a Mono check. Instead I can pass an HttpClient built with GraphClientFactory.Create and give it a plain managed HttpClientHandler as the final handler. That keeps Graph's standard middleware in front of it and works on both runtimes. The credential, the scopes and the base URL keep being passed as they are today.

The send path needs System.Net.Http, and the new Office 365 test runs against a local loopback listener, with Office365GraphUrl pointed at it. It should check these things:
- the POST reaches /v1.0/users/{ServiceEmail}/sendMail
- the message JSON carries the subject, body, recipients and the base64 attachment
- SaveToSentItems is false
- no Authorization header is sent to a non-Graph host
- a Graph 400 error returns Graph's own message, not the exception text

The loopback helper also has to change. It must set appSettings through Mono's in-memory configuration rather than saving the config file.